Most of the main window has stopped responding. Clicking the navigation buttons does nothing: Start, Program, Copy, Read, Production, Edit and Settings. The same goes for the toolbar buttons: lock, save, open project, firmware update, programmer test, about, documentation and database update. The device rescan timer never fires, and the logo is no longer drawn on the top toolbar. Separately, the map-editor panels check a product value that no longer exists now that the product is called ProgTuner, so the build breaks. Everything should react as before, and the engine map and edit panels should open only for ProgTuner.

All the handler methods in this part of MainForm are still there: Timer1_Tick, btnOperatorLock_Click, btnSaveProject_Click, the BxToolStripButton handlers, the Navibar *_Click methods, btnOpenProject_Click, BxWindowsFormsToolbar1_Paint and BtnUpdateDatabase_Click. None of them carries a Handles clause, though. Unless something calls AddHandler for them elsewhere, nothing connects them to their controls. That matches what users see: the buttons are dead, the timer never rescans and the toolbar logo is missing. Before I finish, I still need to search the project for any AddHandler calls for these controls. If any exist, adding Handles would run each handler twice, which would mean two dialogs and two mode changes per click.

I'll wire them with Handles clauses and not with AddHandler in the constructor or Load. The form already uses this style, for example MainForm_Resize Handles MyBase.Resize. Handles also keeps each method and its event source together, so a missing connection is easy to see. It does require each control to be a WithEvents field. The designer probably declares them that way, but I have to confirm it for Timer1, TopToolbar and the split button. The exit timer is part of the same job. _myProgExpressExitTimer is currently declared ReadOnly in the main file, and a second, WithEvents declaration sits in the designer partial. I'll keep a single WithEvents declaration next to MainForm_Resize and remove the designer one. Then ProgExpressExitTimer_Tick can use Handles _myProgExpressExitTimer.Tick.

Some handler names don't match their controls, so I have to map them carefully. BxToolStripButton1_Click belongs to FirmwareUpdateButton, and BxWindowsFormsToolbar1_Paint paints TopToolbar. btnOpenProject is a split button, so its handler must use ButtonClick and not Click. That way only the main part of the button opens the dialog, and the dropdown arrow just shows its menu. Timer1_Tick already calls Stop before doing anything else, so however many device messages restart the timer, each Start still produces one rescan.

The product check in ChangeMode compares against BxSoftwareProduct.BxProgExpressWithMapEditor, which no longer exists. The product that now gets the engine map editor is ProgTuner. The product-selection code also assigns ProgTuner where it used to assign ProgExpressPlus, and the Ctrl+P, Ctrl+T shortcut in SettingsGUI now selects ProgTuner. So the comparison becomes BxSoftwareProduct.ProgTuner, and _dockableWindowEngineMaps and _dockableWindowEditControl stay closed for every other product. The property and the enum share a name, so I'll check that the compiler resolves the right-hand side to the enum member.

The same rename touches other files. In SettingsGUI, the byte order values LSB_MSB and MSB_LSB become LittleEndian and BigEndian, and RefreshLicenseListButton and the password textbox KeyUp handler also lose their wiring and need Handles clauses. Plain Environment references probably no longer resolve, so they need to become System.Environment. BxLog in MainEntryPoint needs its Utitilities qualifier. Both MsgBox lines still use plain Environment.NewLine, and I should check that they compile.

Tests should click each navigation button and check that the form ends up in the expected ProgExpressModeEnum mode. Each toolbar button should trigger its action exactly once. The open-project dropdown arrow should not open the file dialog. After several timer starts, a tick should cause one rescan. The logo should be painted on TopToolbar. In ChangeMode, the engine map and edit panels should open only for ProgTuner and stay closed for ProgExpress. On exit before loading has finished, the exit timer should fire and close the form.